Mail timestamps in the HUD sometimes show the wrong minute. A mail sent exactly at midnight on 1 January 2025 (Türkiye time) can appear as the minute before, which shows the wrong day and year. Times should match the server's Unix millisecond value exactly.

The `at` helper in GameHud turns a mail's Unix-millisecond token into local time. It does this by passing the token through `KData.Num` and casting the result to long. `KData.Num` probably returns a float. Values around 1.7 trillion milliseconds are far beyond what a float holds exactly, so the gap between neighbouring floats is about two minutes. A timestamp like 1735678800000 can then round down to 23:59 on the previous day. The try/catch only guards against conversion failures, not silent precision loss. Going through double inside `Num` would also fix it, but the `gift` check uses `Num` for small amounts and needs no change there.

My fix is to read the token straight as `long?` with Json.NET and fall back to 0 when it is null. This keeps the full integer value. Non-numeric tokens still throw, and the existing catch turns them into `DateTime.Now`. The test should use the midnight-2025 timestamp on the welcome mail. It should check that the screen shows "Sistem · " followed by that instant formatted as "d MMMM HH:mm" in tr-TR.